The endodontic treatment form has names that mislead anyone reading it. The "filling" treatment radio button is spelled "RadioButtion". The canals combo box's change handler carries an older "cboCanals" name. The X25 checkbox is handled by a method named after X10_2, which needed a comment to explain. There is also an unused ID list and an empty OK-click method. I want every control, its resource entries and its event handlers named consistently, and the dead code gone. The form must look and behave exactly as it does today.

In the designer's InitializeComponent, the filling radio button is created, added to treatmentGroupBox and configured under the misspelled name treatmentFillingRadioButtion. That name appears in several places: its Name property, its ApplyResources key, the field declaration, the load code that checks it for PatientEndoTreatmentType.Filling, and the save code that reads it back. canalsComboBox.SelectedIndexChanged is wired to cboCanals_SelectedIndexChanged. X25.CheckedChanged is wired to chkX10_2_CheckedChanged, which only exists to toggle X25TextBox, and a summary comment has to say so.

Most of this is a straight rename. The one thing that is more than cosmetic is the string passed to resources.ApplyResources. That key is how the designer looks up the button's text, location and size in the form's resource file. If I change it to "treatmentFillingRadioButton" without renaming the matching entries, the button loses its layout and label and nothing reports an error. So the .resx entries for this control need renaming too, in the neutral file and in every localized file. I still need to check which of those exist. I could keep the old key string and rename only the field, but then the designer and the resources would disagree, and the next designer save would probably rewrite the key anyway. Renaming both keeps them in step.

For the handlers, I rename each method to match its control: canalsComboBox_SelectedIndexChanged and chkX25_CheckedChanged. The explanatory comment on the X25 handler then becomes redundant and can go. In the code-behind I also drop the unused mIDs list and the empty btnOK_Click. Before deleting btnOK_Click I still need to confirm that nothing in the rest of the designer subscribes to it, because a dangling subscription would stop the build. The "zub" comment on the lower-jaw range check becomes "lower jaw". The condition itself stays as it is.

A test, or a manual pass, should open the form and check four things. The filling button keeps its caption and position. Saving with it selected stores Filling, and reopening checks it again. Changing the canals selection still enables the right canal rows. Toggling X25 still enables and disables X25TextBox. Opening the form in any localized culture should also show the filling button's text correctly.